Several of our game test classes read private UI fields through reflection, such as timer text, match counters, hint counts and score bars. Each class either keeps its own copy of the lookup code or borrows it from another test class. The same goes for the small routine that types a line into the debug console. These copies can drift apart and make new tests awkward to write. I want one shared place for these helpers that every test class uses. The tests should keep asserting exactly what they assert today.

This test class ends with a private static `Field<T>(object target, string name)`. It starts at `target.GetType()` and walks up through `BaseType`. At each level it asks for an instance field, public or non-public, with `DeclaredOnly`. It returns the first match cast to `T`, or throws `MissingFieldException` carrying the field name. Nearly every level test here calls it on `IngamePanel` (`m_time`, `m_currentMatchesCount`, `m_hintCount`, `m_botScore`, `m_siluetImages` and others), on `LevelComplete` (`m_buttonOk`) and on the level object (`m_gridPos`).

Other test classes need the same thing. The dialog helpers read `m_dialogPlate` and `m_dialogPlateOpenedPosition` off `DialogPanel`, and the tools-inspection tests read buttons off the panel. Each of them calls a bare `Field<...>`. The dialog helper class also owns an internal static `Type(string line)`, which types a line, steps a frame, presses Return and steps again. The tools test calls that as a bare `Type(...)` too. So the helpers sit in whichever class happened to need them first. That is the drift I want to remove.

I have a few options. I could keep one copy in one test class and reach into it from the others. I could also add a separate utility class. But every test already goes through the `Game` harness for `Shown<T>`, `Frames` and `Until`. Putting `Field<T>` and `Type` on `Game` fits that pattern, and call sites stay readable: `Game.Field<Text>(hud, "m_time")`. So I will move the body of `Field<T>` onto `Game` without changing it. I will delete the private copy here and rewrite every call site to `Game.Field`. The other classes get the same rewrite, and `Type` moves to `Game.Type`.

The body has to move without changes, because its details matter. `GetField` with `NonPublic` does not return private fields declared on a base class. That is why the loop uses `DeclaredOnly` and climbs the hierarchy itself. I keep that, so fields declared on a base panel or window class still resolve. The `(T)` cast also has to unbox value types, because `m_dialogPlateOpenedPosition` is read as a `Vector3`. Casting the boxed object to `T` handles that. The missing-field case should still throw with the name, so a renamed field fails loudly and does not yield a null. `Type` has to keep its exact frame order, since the console handling probably depends on it.

Beyond the call sites, I need to check what this file still imports. The `System.Reflection` using was there for `FieldInfo` and `BindingFlags`. Once the helper leaves, it is probably unused, but other code in the file may still need it, so I need to check. `Game` will need that import itself. I also have to find every remaining bare `Field<` and `Type(` across the test project, including files I am not editing by hand. One stale call would stop the whole test assembly from compiling. I should also check that no test class keeps its own private `Field<T>` after the shared one exists. Such a copy would quietly win at that class's call sites and bring the drift back.

The existing tests are the main check. Their assertions on HUD text, fill amounts, button interactability and the grid position must read the same values through the shared helper. A small focused test on `Game.Field` would also help. It should read a private field declared on a base class through a derived instance. It should read a value-type field. It should show that an unknown name throws `MissingFieldException`. Together these pin down the behaviour the old copies relied on.